Opening the Temporizzazione form for a Docente scuola media pops up a message box for values the form sets on its own while loading, before the user has touched anything. The form should open silently. Only a change the user makes in a field should trigger recalculation and its messages.

Dati_Change handles the text and selection changes of all the inputs: the anni/mesi/giorni fields, both mansione combos and TDataCalcolo. It guards recalculation with a late-bound sender.focus, which calls Control.Focus(). That is not a check at all. It moves focus to the sender as a side effect and returns True whenever the control can take focus. The comment assumes this is False until the form is visible. But when the Docente scuola media opens the form, the recalculation still runs for values set as it opens, probably because the controls can already take focus at that point. So the "il cambio da media a secondaria non prevede temporizzazione" box appears, and focus gets moved around as well.

Testing Focused instead asks the right question: is this the control the user is working in? It has no side effect. A loading flag would also work, but it needs setting and clearing around Load, and it would still let programmatic changes made after loading through. With Focused, any code-driven change made while a different control holds focus no longer recalculates. That fits the intent, but the other callers that set these fields still need a look. I'll also rewrite the comment. The test should show the form and expect no message. It should then focus TxtAnniGiuridici, set its text, and expect the temporizzazione message once.